Running the scale wizard to add a new mixing scale does not leave that scale on the workstation. The user fills in location, port, capacity, precision and the other settings, but the scale cannot then be found among the workstation's mixing scales. A newly added scale should be saved and appear on the workstation like any other scale.

When the wizard handler builds a new scale with an empty GUID, it gives it a fresh System.Guid right away, before location, port and the other posted values are copied on. The comment just above says the opposite: a new scale gets its GUID only on save. My guess is that the save path treats an empty GUID as "insert". A scale that already carries a made-up GUID then probably goes down the update path for a row that does not exist, so nothing is stored. The simplest fix is to drop that early assignment and let save hand out the GUID. Changing how save tells new records from existing ones would be broader and would touch other callers. Edits to existing scales keep their stored GUID and should not change. I still need to check whether anything after the save reads mixScale.GUID, such as the "pbscale" matching, and so relies on save writing the GUID back onto the object.

The test should post the wizard with lblUserGuid "new" and a real scale type GUID. It then reloads the session's workstation through FillWorkStations and AddAllReferences, and asserts that one of its MixingScales has the posted Location and CommunicationsPort, "Wizard Booth" and "COM3".